The battle tests can hang. The helpers that wait for the front monster to appear, and then wait for it to be passed, loop forever if the game never reaches that state, so one regression stalls the whole suite. These waits should give up after a bounded time and fail with a clear assertion. The test that plays every beat of level 1001 and checks the settlement numbers is fragile and should go. The revive-declined test should check that the failure settlement screen opens, not internal result counters.

Right now `Front()` spins in a while loop, doing `Fresh.Do("wait 0.1")` until `EnemyManager.GetSingleton().GetFrontMonster()` returns something non-null. `Pass()` does the same until the front monster changes. Neither has an upper bound. If a monster never spawns, or the current one is never dealt with, the test runner blocks forever. It never reports a failure that points at the cause.

I'll cap both loops at 100 iterations of 0.1 seconds, about ten simulated seconds. That is plenty for normal pacing. A timeout inside `Fresh.Run` would be a different approach, but it probably would not interrupt the game loop cleanly. A loop counter is simple and keeps each step deterministic. For `Front()` I'll assert non-null after the loop with `Assert.NotNull`, so a failure lands on the real cause and not on a later null dereference in the caller. I then re-query the singleton for the return value. For `Pass()`, running out of iterations just falls through. Any later assertion in the test will then surface the problem, which I think is acceptable there.

I'm dropping `EveryBeatPlayedEndsTheLevelWithTheLastHitAndOpensTheSettlement`. It relies on one fixed `wait 8`, exact gold arithmetic (`GoldCountInGame / 100`), a cottage record of 160, and a max combo of 16. That couples the test to tuning data and timing more than to behaviour. I'd rather not keep a test that breaks whenever balance numbers change.

In the revive-declined test I'll replace the `GameResult` false and `FailedCount == 1` checks with a check that `UIPanelManager.Instance.IsUIOpened(UISettlement.FailUIName)` is true. What the player sees is the fail settlement screen, and that is the outcome worth pinning. The hero `Over` state, the `BattleState.End` check and the empty `EngineLoop.Exceptions` check stay. The camera setup elsewhere is gaining a `CameraAdapter` component. That is probably unrelated to these assertions, but it should still get a look if the UI checks change behaviour.